The user-management screen still reads and writes the service's settings under the old product name, sytefenservice.exe.config, and still calls the old SyteFen encryption library. The service now ships as atlasconnectservice with a renamed AtlasConnect encryption assembly. So listing, creating, editing and deleting users either fails or changes a file the service no longer reads. The screen should work on the file the renamed service actually uses and encrypt and hash with the renamed library. Stored user entries must keep reading back the same way.

Every user operation in ManageUsers starts by loading Application.StartupPath plus "\sytefenservice.exe.config" into an XmlDocument and works on the Users element. That covers LoadUserGrid's table fill, EditUser, CreateUser, DeleteUser and ValidateUserConfigSection. Each one that changes something saves back to that same literal path. User names and the ISActive value are passed through SyteFenEncryption.Encryption.Encrypt or Decrypt, and passwords go through ComputeHash. The service executable and the encryption assembly now carry the AtlasConnect name. So the old file name points at a config the service no longer reads, and the old namespace no longer resolves.

The fix is a consistent rename inside this form. Every Load and Save becomes "\atlasconnectservice.exe.config", and every Encrypt, Decrypt and ComputeHash call goes through AtlasConnectEncryption.Encryption. The path literal appears in many places. Pulling it into one shared value is tempting, but I keep this a straight substitution so the rename stays easy to check against the other forms. Each Load has to stay paired with its Save on the same name. Otherwise, for example, ValidateUserConfigSection could add the Users section to one file while CreateUser reads another. Then SelectSingleNode("configuration/Users") would return Nothing and the append would fail.

The rename is only correct if the renamed library behaves exactly like the old one. EditUser and DeleteUser find a user by comparing the stored ciphertext with a fresh Encrypt of the name. LoadUserGrid takes the last character of the decrypted ISActive value as the active flag. If AtlasConnectEncryption used a different key or algorithm, every existing entry would silently stop matching. Nothing would be edited or deleted, and no error would be raised. I am probably dealing with the same code under a new name, but I still need to confirm that Encrypt and ComputeHash give the same output.

There is also the question of installations that already have users in a file under the old name. After the rename, the screen opens the new file and sees none of them. Whether the installer or upgrade renames or copies that file still needs a look. It is outside this form, so I note it rather than add a fallback that reads the old name.

Other code has to move with this. ProxySettings loads and saves the service config when its owner is the "configuration" form, and that branch needs the same new file name. Otherwise proxy settings and users would end up in different files. The zalvetor.exe.config branch there stays as it is. The project reference for the encryption assembly has to point at AtlasConnectEncryption. Any other place that builds the service config path or imports the old namespace is worth a search. The new command-line tests already import AtlasConnectEncryption and use Encryption.Encrypt for a stored password, which fits this namespace.

A test should create a user through the form's path into a fresh atlasconnectservice.exe.config in the startup folder. It should check that the Users section gets created when it is missing, and that UserName and ISActive decrypt back with AtlasConnectEncryption to the name and to the name followed by Y or N. It should also check that EditUser and DeleteUser find that same user again. That last check pins down the deterministic-ciphertext assumption the matching depends on. A ProxySettings save under the "configuration" owner should also land in the same file.